In the SnappMarket endpoint mapping, several local variables have misleading names. The normalized barcode is held in `productCode`, and the existing coupon description is held in `itemText`, even though it is not the reward item text. These names make the row-building and reward-appending logic harder to read and review. The names should match what the values are, and behavior should not change.

When building order rows, the loop normalizes `productDto.Barcode` to at most 200 characters. It stores the result in a local called `productCode`, skips the product if that value is blank, and later assigns it to `item.Barcode`. Nothing else is a product code, so a reader might think two different identifiers are involved. In the reward handling, `itemText` holds `couponRow.Descriptions` before the reward item is appended on a new line and the combined text is cut to 2000 characters. Sitting next to `rewardParam.Item`, the name `itemText` reads as if it were the item rather than the existing description. I'll rename these locals to `barcode` and `description`.

This is a pure rename of locals. The blank-barcode skip, the 2000-character cut and the row numbering based on source position, which leaves gaps, all stay as they are. Existing tests should pass unchanged. If any are missing, a test that a product with a blank barcode produces no row and leaves a gap in the row numbers would be worthwhile. So would one that a reward item is appended after a newline to an existing description.

Related renames elsewhere in the project, such as the client-API constructor parameter and the cleanup exception variable, follow the same aim of clearer names.